The configuration tool reads a License Server's install details with its own logic, separate from the installer's. The two can disagree about the ports in server.xml, the web services port, the renewal option, cluster membership and whether the server is already configured. When they disagree, running the tool after a silent or deferred install can give different results from the installer's own configuration step. The tool should read these details exactly as the installer does. It must also still recognise an upgrade from LAC with Simple License Service and find the right web services folder.

Right now PostInstallConfigHelper uses two helpers of its own. It asks ConfigDetector whether the server is already configured. It calls InstalledLicenseServer.ReadSettings, which supplies InstallDir, WebServicesDir and, probably, the UpgradeFrom value. If WebServicesDir is null, it logs the wsl_install_dir key, reports RegistryReadFailure and stops. MarkConfigured opens InstalledLicenseServer.InstallKey, or its Wow64 twin, for writing. None of this shares code with the installer's PreInstallConfigHelper. The installer reads ports from server.xml, reads the Apache port from config, checks the SA renewal option and checks the cluster, so the two paths can drift apart.

I plan to stop duplicating and call the installer's readers directly. To do that, PreInstallConfigHelper and its NativeMethods move into Licensing.Common. The four install key constants become public, and so do ReadPortsFromServerXML, ReadPortsFromConfig and CheckSARenewalOptionConfigured. The tool then holds one PreInstallConfigHelper. IsAlreadyConfigured, the port reads, the renewal check, CheckCluster and the key MarkConfigured writes to all come from that one place.

I can't reuse the installer's upgrade detection as it stands. The installer looks at the product it is about to upgrade. By the time the tool runs, the new product is installed and has written wsl_install_dir, so that test would misfire. Instead I read the registry myself through a small static helper. It opens the key with a Wow64 fallback and returns the value or null. ls_install_dir comes from the License Server key. If the Simple License Service key has sls_Install_Dir, UpgradeFrom is LAC_WITH_SLS and that folder holds the web services. Otherwise UpgradeFrom is NONE and the folder comes from the License Server's wsl_install_dir. UpgradeFrom has to be set before ReadPortsFromConfig runs, because that method's behaviour probably depends on it. Its own comment says it reads httpd.conf only for InstrumentationManager upgrades.

The failure rules need care. A failed ReadPortsFromServerXML or ReadPortsFromConfig is logged and returned, so the run stops, as before. The result of CheckSARenewalOptionConfigured is deliberately ignored, to match the installer. An unreadable renewal option only leaves SARenewalOptionConfigured unset. One thing I still need to check is what happens when neither key yields a web services folder. Under the new reads, _wslInstallDir can stay null without an error, where the old code stopped with RegistryReadFailure. I need to look at the later steps that use it and decide whether an explicit failure belongs here.

Outside this file, the Bootstrapper project has to pick up PreInstallConfigHelper and NativeMethods from Licensing.Common under the new namespace. Once nothing else uses ConfigDetector and InstalledLicenseServer, they can probably go, but I need to check their other callers first. Widening the access on the installer's methods must not change how the installer itself calls them.

Tests should cover the registry cases. With the SLS key present, including only under Wow6432Node, UpgradeFrom is LAC_WITH_SLS and the web services folder is sls_Install_Dir. Without that key, UpgradeFrom is NONE and the folder is wsl_install_dir. A failure in either port read should surface with its result unchanged. A missing renewal option should not stop ReadInstallDetails. IsAlreadyConfigured should agree with the installer for the same registry state. MarkConfigured should write to the native key first and fall back to the Wow64 key.